The layer property that holds which soil type a layer uses is named as if it were the layer's own position in the boring. Callers that index the soils list with it read like layer-index bugs. It should be named for what it holds, everywhere it is used, with no change in results.

In the settlement fitting routine I get the layer number `lyr` from `LayerAt_XYZ_Simple`. I then read `MyB.Layers(lyr).LayerIndx` and use that value to index `individual`, which is keyed by soil index, so a soil shared by several layers is varied only once. Having `lyr` and `LayerIndx` next to each other makes it look as if one layer index is being used twice. The deep calculator and the column-weight code in ModMain do `MySoils(...Layers(x).LayerIndx)`, and the footing settlement code copies the value into a variable that then indexes `MySoils`, so the value is clearly a soil-type index. A comment would only fix one call site. Renaming the property fixes all of them.

The rename has to reach the property declaration and every reader and writer of it. That includes wherever borings are built or loaded. If the property is saved to project files under its name, I need to check that old files still load. A late-bound access could hide a missed reference from the compiler, so I should search the text as well. The `>= 0` and `< individual.Count` guard stays exactly as it is. A test should confirm that settlement, stress and fitting results are identical before and after the rename.